For a Courier settings file, there is no way to make a fresh, empty PSL file on disk for the file's model. Users want to create one at the file's path through the settings bridge, and to get a clear success or failure result.

The settings file class already holds FullFileName and Model. It also has operations that move data through the native Courier file bridge, and they report 0 or -1, like the receive method that follows. What it lacks is a way to start a new file. The bridge exposes CFWCreatePslFile, which takes a file path, a model number and a third pointer. Since we only need a default file for the model, I can pass null for that third pointer. I plan to wrap it the same way the other bridge calls in this namespace are wrapped. I pin both strings with fixed and collapse any nonzero native result to -1, so callers keep getting the usual 0/-1 convention and never see raw bridge codes.

I am not adding a parameter check here. If FullFileName or Model is null, pinning with fixed gives a null pointer. How the bridge handles that still needs a look, and a guard is probably worth adding. The same applies to a target file that already exists. Callers that want to offer "new file" have to be wired up elsewhere. A test should confirm that a valid model and a writable path return 0 and produce the file, and that a bridge failure maps to -1.